In the Canon camera name mapping, the second element of each pair holds the Rebel line name of the camera (for example "T100" or "T7"), but the code calls it "Ptp". That name is misleading, because the summary comment and the output both deal with Rebel names. Anyone reading or extending the table should see what each value means. Behaviour must not change.

The Canon array pairs a model code such as "4000D" with the Rebel designation of the same body. The doc comment says exactly that. Even so, the tuple field is named Ptp, and CanonComOutroNome takes the same name apart into a local ptp. That local is then used both to build " (Rebel " + ptp + ")" and inside the pattern that matches "REBEL <name>". Nothing in these lines ties the value to PTP, so the name probably only invites confusion when someone adds new pairs.

I am renaming the tuple element to Rebel and the loop variable to rebel. Regex patterns, string building and return values stay exactly as they are, so this is a rename only. Named tuple elements can be read by name outside this class, so I need to check other code for any use of .Ptp on these tuples. The field is private, which makes that unlikely. Existing tests, if any, should still pass unchanged. For example, "EOS 4000D" should still gain " (Rebel T100)", and "rebel t7" should still become "Rebel t7 (2000D)".